The device-header parsing code in our file reader is hard to follow because of its variable names. The device index parameter is called `shift`, which reads like a bit shift. The length prefixes for the filename, device name and comment are all read into a generic `num`. And the force record size helper takes a parameter called `length` that is really a number of sensors. I want these renamed so that each name says what the value is, with no change at all to how files are parsed. Anyone reviewing or debugging the binary layout should be able to read the code without decoding the names first.

`ReadOneHeader` takes the index of the device whose header it is parsing and uses it only to pick `Header.DeviceDescriptions[shift]`. Nothing is shifted, so `shift` misleads. In the body, one local `num` holds three different length prefixes in turn: the filename length, the device-name length inside the 64-byte field, and the comment length. Each is read with `BitConverter.ToInt32`, passed to `CheckLength`, used to size a byte array, and used as the count for `Array.Copy`. Every use is a byte length, so `length` fits all three.

`ForceRecordSize` has a similar problem. Its doc comment describes a 4-byte time plus a 4-byte float per sensor, and it computes `(length + 1) * 4`. The parameter is therefore a sensor count, and calling it `length` invites confusion with the byte lengths nearby. I'll rename it to `sensorCount`. I'll also update the `ReadOneHeader` summary so it refers to `DeviceDescriptions[deviceIndex]`, keeping the comment in line with the signature.

I'm keeping the single reused local rather than splitting it into separate `filenameLength`, `nameLength` and `commentLength` variables. Splitting would be more precise, but it changes the structure of the method, and I want a rename that is trivially behavior-preserving. One `length` that is reassigned before each field is honest enough, because each reassignment sits right next to the read of its prefix. The `array` local stays as it is for the same reason.

The main risk is the rename itself. I need to check that no field or property called `length` or `deviceIndex` is in scope and would be shadowed or captured differently. I also need to check that no caller passes these arguments by name (`shift:` or `length:`), since that would stop compiling. Positional calls are unaffected. All comparisons and offsets stay identical: `length > 0`, `_fileOffset + 4` in the comment's `CheckLength` call, and the `+= 4` steps. The documented edge cases keep their current behavior. A zero device-name length still leaves the name unset. A name made only of nulls or spaces still ends in the failure path the comment describes. A bad length still throws `InvalidDataException` through `CheckLength`.

A test should pin down that parsing is unchanged. Reading a known multi-device file should still produce the same `Filename`, `Comment` and per-device `DeviceName` values. A truncated length prefix should still raise `InvalidDataException`. `ForceRecordSize` should still return `(sensorCount + 1) * 4`, for example 12 for two sensors. Existing tests around this reader probably already cover most of this, and they should pass without modification.